Two front-end tests about the Open Workspace dialog's starting folder pass or fail depending on which tests ran before them. Each should start from a clean "last definition opened" state. The save-and-quit test should also run against the data layer as users get it, without private tampering.

Two tests check where the Open Workspace dialog starts: the one that opens `Xws(d2)` and then clicks `btnOpenWrkspc`, and `OpenWorkspaceDialog_StartsInTheFolderOfTheLastDefinitionOpened`. The starting folder comes from `Startup.LastWorkspaceDefPath`, which is static, so a path left over from an earlier test in the same process decides the folder and makes the result depend on test order. `Start(dir)` probably does not reset it. I clear it to null at the top of both tests, before `Start(dir)`, so each starts with no remembered definition. Resetting it in `Dispose` instead would not guard the first test that runs after some other code sets it.

In `Save_WritesChangedData_AndQuittingAsksToSaveThenToStopProcesses`, reflection sets the private `SourceChanged` field on `GeneralManager` to null, so the file watcher cannot react to the test's own writes. This couples the test to a private name, and if the watcher wrongly treats our saves as another program's, that is the behaviour the test should expose, not hide. I drop the workaround. The test should still show that saving writes the changed `NAME` and that quitting asks to save and then to stop processes.